In a 3D sketch, when a midline starts a hair off the previous entity's end, the contour validator should pull its start onto that end. Today the midline comes out wrong: its midpoint is set to the snapped point and the start is mirrored from there. Moving a midline's end has a similar fault. Snapping either endpoint should move only that endpoint and leave the other where it was.

A midline stores its midpoint in X1/Y1/Z1 and its end in X2/Y2/Z2, and its start is derived as the end mirrored through the midpoint. `WithStartPoint` treats Midline like Line and Centerline and writes the new start into X1. That makes the snapped point the midpoint, and the real start lands on the far side of it. `WithEndPoint` writes only X2, so the midpoint stays put and the derived start swings to the mirror of the new end. That edit silently moves the other endpoint, which is just what an endpoint snap must not do. The validator probably uses these helpers when it closes small gaps between entities, which is how a near-miss midline start ends up wrong.

I give Midline its own branch in both helpers. For a start edit, the new midpoint is the average of the new start and the kept end. For an end edit, I first recover the current start as 2·mid − end, then set the midpoint halfway between that start and the new end, and write the new end. This keeps the stored layout as it is, so GetEndpoints and the other readers need no change. A test builds a 40 mm line and then a midline whose mirrored start is 0.04 mm off the line's end. It asserts that the sketch point comes out at the line's end, (0.04, 0) in metres.